When the launcher asks the Excel bridge to save or close the project workbook, it cannot tell whether this worked. If Excel refuses, for example because the workbook is open read-only, the failure is silently swallowed. Callers need to know when saving or closing failed, so they don't go on as though the student's work were safe.

Today SaveWorkbook and CloseWorkbook both return void. They wrap the Excel call in a catch-all that discards any exception, so the host never crashes, but the outcome is lost. SaveWorkbook also does nothing when GetProjectWorkbook returns null. I want to keep the never-crash guarantee and report the outcome as a bool instead of throwing. The meanings differ on purpose. A save with no workbook open returns false, because nothing got saved. A close with no workbook returns true, because the wanted end state, no open workbook, already holds. Any exception from Excel in either method returns false. I'll spell these meanings out in doc comments.

Existing callers probably ignore the result, so they still compile. Whether any of them should act on a false result still needs a look. A test should open a sample workbook read-only through real Excel interop and check three things. Save returns false, close with save returns false, and close without saving then returns true.